The drawing's system-name check does not do its job. Run over a drawing whose equipment blocks were placed from the library, it does not reliably tell which blocks carry names that exist in the project and which do not. A name that is present can also be reported as missing just because another block came before it. A second routine that collects the drawing's systems has the same blind spot. I want the check to go through every equipment block in the drawing, flag only the names the project really lacks, and leave the names it has unflagged, so users can trust the error list.

Both routines in Utilities that walk the drawing's systems start by calling RetreiveFilteredSelectSetFromAllLayers with a named filter. One passes "SYSTEM_NAME_SEL" and the other, which is probably the body of GetSystemsErrorsFromDrawing since it builds a SystemsCollection and has the SYSNAME special case, passes "OLD_SYSCOUNT_SEL". Then they loop over oSel. Blocks placed by CreateBlock.CreateBlockInDrawing are ordinary inserts. I still need to check how those names resolve, but probably neither filter picks up such blocks in a freshly created document, so the loop sees little or nothing. Both calls should select on "INSERT", the same way the code selects block references elsewhere, and let the per-item tag reading decide what counts as a system.

The error check has a second fault. myCol is built once before the loop, and each pass calls myCol.Query.Where with Sysname equal to the current name. Where adds to the existing query. By the second block the query asks for a row whose Sysname equals both the first and the second name, so Load returns false and a name that exists gets reported as missing. The fix I prefer is a new SystemsCollection for each name, built from the same connection and location delimiter. I could try to clear the query's conditions, but I am not sure the query object offers a reliable reset. A new collection is simple and matches how the collection is built already. It costs one object per block, which is fine for a check the user runs by hand.

I do not want to change anything else about the check. The progress and cancellation handling in the loop stays as it is. So does the message that marks a name as not matching.

Nothing covers this today, so I am adding tests. A shared helper opens a project and saves a library equipment "AMP-2" under manufacturer "Acme". It then places two blocks in a new document the way the library's insert button does: a CreateBlock in LibEditMode with a FunctionalBlock DisplayPropertyInfo, one block named "ZZ-404" and one named "AMP-1", both with location "RM1" and elevation "2". The order matters. The missing name comes first, so if the Where conditions still build up, "AMP-1" would be flagged too.

The first test follows what AssignSysName and EditBlockInPlace do. GetSystemFromInsert on the second block must return the system name, manufacturer, equipment name, location and elevation read from the tags. GetEquipmentFromSystem must find "AMP-2". Then UpdateSystemInDrawing with the name changed to "AMP-7" must write it back, so a second read returns "AMP-7". This shows that the tags the check depends on round-trip.

The second test adds only "AMP-1" to the project's Systems table, marked not available, and runs GetSystemsErrorsFromDrawing. I expect two entries. The one without a DBRef must start with "ZZ-404- System Name Does Not Match". The other entry is probably the matched AMP-1 carrying its reference. I only assert on the count and on the unmatched one, so the test does not depend on fields I have not looked at in detail. If the selection filter is wrong the count drops. If the conditions still build up, AMP-1 loses its DBRef and Single fails.